The device link tester in the Modbus core misbehaves in three cases. Started with no devices in the list, it fails instead of stopping cleanly. A coil that appears as both a read entry and a write entry gets its answers matched to the wrong entry. A reply that cannot be recognised still gets processed after the stop request. Each case should stop cleanly or land on the right device.

Tester_onStart begins polling without checking deviceInfoList. With an empty list, the later indexing into it has nothing to work with. I will check Count at the very top and call CallNeedStop with "Нет устройств для опроса" so the caller gets a clear reason.

The second fault is in GetDeviceIndex. A discrete entry only matches if its Discrete_Writeable is Write. So a coil read (function 0x01) can never find its Read entry, and the answer goes to the wrong place. The right match is Write entries for function 0x05 and read entries for everything else. I will express that as an equality between the two booleans.

In the answer handler, an index of -1 calls CallNeedStop but then carries on and indexes deviceInfoList[-1]. After the stop request I need to return, and true looks like the value that ends handling.

Tests over TCP should check three things. An empty tester reports the stop reason. A coil read fills in the read entry's Discrete_CurrentValue. The write entry actually switches the coil off.